The Flurry analytics category names on GameManger are public static strings called string_0, string_1 and so on, so a call like FlurrySend(GameManger.string_8, ...) does not say which event group it reports to. Callers such as the special offer tips dialog should read as the event they send. Every string value sent to Flurry must stay exactly the same so existing dashboards keep working.

In UISpecilaOfferTipsDialog, the buy-click handler and the open handler both pass GameManger.string_8 as the Flurry category. The buy-click handler sends "ClickBuy", plus a "Time_" entry when hasLimitTime is set. The open handler sends "Open". Only the GameManger field tells me string_8 holds "LimitTimeOfferEvents". The other handlers have the same problem with string_10, string_17 and the rest. I'm giving each field a FLURRY_-prefixed name based on its string value, so string_8 becomes FLURRY_LIMIT_TIME_OFFER_EVENTS. I'm renaming the fields rather than wrapping them in new accessors, because two names for one field would only add confusion. The values stay as they are, so what Flurry receives doesn't change.

Because these are public static fields, every reference has to move in the same change or the build breaks. That means the energy, achievement, prop, rate and more-game callers, and probably more elsewhere that I'll find by searching for "GameManger.string_". The compiler will catch any I miss. A useful check is that each renamed field still holds its old string. One thing stays as it is: the open handler still dereferences packageData even though an earlier check allows null.